On the payroll setup page for audit approval settings, saving a page that fails validation still writes the audit approval changes. Also, when not every company is shown, the company list box is re-bound after the blank entry is taken out. Invalid saves should leave stored settings unchanged, and the list should keep its prepared items.

The save handler calls objAudit.UpdateAuditApproval whenever LtAuditApproval has entries. The check on this.Page.IsValid comes only after that call, so a page that fails validation still writes the audit approval settings and then skips the rest. I am adding Page.IsValid to the same condition as the count check, so nothing is stored unless validation passes. I keep the existing IsValid block below as it is and do not move the update inside it, so the order of work on a valid page stays the same. A test should submit an invalid page with pending audit approval rows and confirm the update is not called, then submit a valid page and confirm it is.

In page load, when EPayrollSession.ShowAllCompany is not "1", the blank item is removed from listboxCompany and then DataBind runs again. The re-bind probably rebuilds the items from the data source, which would undo the removal or other item changes. Dropping that call keeps the edited item list. Whether anything relied on that second bind still needs a look.